The plugin should apply a player scale only when that scale changes. Once it has applied a scale, it should not keep rewriting the player's transform on later frames. If the game or another mod puts the player back to normal size, that should stick until the setting changes again. Constantly overriding the transform fights other code and risks breaking levels that set the player's scale themselves.

The scale test currently checks one frame. Before any Update, Plugin.CurrentScale is 1. After plugin.Run("Update"), it becomes 3, the player's localScale.x is 3, the feet sit at 0 and the camera's lossy scale stays 1. Nothing checks what happens on later frames. If Update writes localScale unconditionally, anything else that resets the player is silently undone. That is probably what happens, and it needs a look in the plugin. I want Update to act only when the target scale differs from what it last applied, and otherwise leave the transform alone. I could instead compare against the transform's live value on every frame, but that would still fight an outside reset, which is the case I care about.

The test should pin down the edge case. After the scale reaches 3, it sets localScale back to Vector3.one, runs Update again with the config unchanged, and expects localScale.x to stay 1. While I'm in this file, I'll switch to var for the configurator lookups here and in the example program, and tidy a couple of comments.